The EndInvoke hooks for the Projectile delegate types whose Invoke takes by-ref arguments have the wrong shape. RainbowBoulder_CheckBounce, RainbowBoulder_GetAreas and the AI_015_HandleMovementCollision variants declare their EndInvoke hooks as taking only the IAsyncResult. The runtime's EndInvoke on these delegates also carries the ref arguments, so subscribing to EndInvoke probably fails because the target method is never found. Even when it is found, a hook cannot see or change lastVelocity, closestPlayer, playArea or closeToMe. EndInvoke hooks should match the real method so they attach and get the ref values.

Right now hook_EndInvoke for RainbowBoulder_CheckBounceEventArgs.OriginalMethodDelegate takes orig, self and an IAsyncResult. Its orig_EndInvoke takes self and an IAsyncResult. The GetAreas hook_EndInvoke has the same shape. The EndInvoke event lookups follow the same idea: they call GetMethod("EndInvoke") with a type array holding only typeof(IAsyncResult), and the doc comment even says EndInvoke is looked up by that parameter alone. BeginInvoke is already handled correctly in the same places. orig_BeginInvoke for CheckBounce carries ref Vector2 lastVelocity, and the AI_015 BeginInvoke lookups already pass MakeByRefType() types.

The root cause is how the runtime builds a delegate's EndInvoke. Every ref or out parameter of Invoke is repeated as a by-ref parameter of EndInvoke, in declaration order, before the trailing IAsyncResult. That is how the caller gets the written-back values. So CheckBounce's EndInvoke is (ref Vector2 lastVelocity, IAsyncResult). GetAreas has ref Player closestPlayer, ref Rectangle playArea and ref Rectangle closeToMe, in that order, before IAsyncResult. AI_015 has ref wetVelocity and ref lastVelocity first. A GetMethod call with only IAsyncResult probably returns null for these types, so HookEndpointManager.Add gets nothing useful. Even if it resolved, the hook delegate signature would not line up with the target method.

I will not drop the ref parameters or make a special case in the lookup. Instead I will make the EndInvoke shapes mirror what already exists for BeginInvoke and Invoke. The by-ref parameters go after self and before result. The types must match exactly, including the by-ref on closestPlayer, even though Player is a reference type: the method has Player&, not Player. The lookup arrays need typeof(...).MakeByRefType() for each one, in the same order. Keeping parameter names identical to Invoke's also keeps the hook readable next to hook_Invoke.

Other parts have to change with these delegates. The GetAreas orig_EndInvoke lives in another declaration and needs the same three refs. The GetAreas and both AI_015 EndInvoke event accessors need their type arrays updated for add and remove, and the stale comment on the GetAreas event needs rewriting. The AI_015 hook_EndInvoke and orig_EndInvoke need both Vector2 refs. The EndInvoke event for CheckBounce probably uses the same IAsyncResult-only lookup and still needs a look. Any other delegate type in these hooks with ref or out parameters is probably broken the same way and is worth checking.

A test should assert, for each affected OriginalMethodDelegate, that the EndInvoke lookup resolves to a non-null method. It should also check that the method's parameter types equal hook_EndInvoke's parameters minus orig and self, and orig_EndInvoke's minus self. Subscribing and then removing an EndInvoke hook should succeed without throwing. For ordering, GetAreas is the sharp case: two adjacent Rectangle refs cannot be told apart by type, so only the names confirm playArea comes before closeToMe.